The process-flow editing operators still sit under the old Elvizo.IXNEDEX namespace root, and so do the using directives that point at shell, canvas and process-flow types. This is out of step with the renaming of the product's namespaces to Elvizo.ESD. The operators should declare and reference Elvizo.ESD namespaces so the code builds against the renamed assemblies. Their behaviour must not change.

This operator refreshes a node's image after its activity changes painter. It is declared in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators and imports ApplicationShell.Events.Framework, Controls.Canvas.Objects, ProcessFlows.Activities and ProcessFlows.Events, all under the IXNEDEX root. The rest of the product is moving to the ESD root. Once the referenced namespaces are renamed, these usings stop resolving and the file no longer compiles. The fix is a mechanical prefix swap in each using directive and in the namespace declaration. The class body, System and log4net stay as they are.

I'm keeping each namespace path identical apart from the root. I'm not adding aliases or type forwarders, because the sibling operators (link creation, deletion, rename, double-click and so on) all get the same swap in lockstep and mixed roots would confuse callers. Anything outside these operators that names this namespace, such as registration code or configuration strings, probably needs the same update and still needs a look. The test is simply that the solution builds and the painter-change refresh still fires.